When Salvar is clicked with pending grid edits and applying those field values fails, the form still goes on and persists the record. That saves data missing the user's changes. A failure while applying the fields should stop the save, the same way a validation error already does.

Today bttSalvar_Click checks _houveAlteracaoNoGrid and runs dgvCustomizadoDRI_BotaoSalvarClick. After that it persists only if _erro is false. That handler's validation can set _erro. A failure while applying values to the list, though, is probably reported through _achouErroAdicionandoNaLista, and bttSalvar_Click never reads that flag. So a failed apply still lets the save go ahead. The simplest fix is right after the grid save call: if _achouErroAdicionandoNaLista is set, set _erro too. The existing !_erro guard then blocks persistence.

I could instead change the grid handler to set _erro itself. But that handler is probably also wired to its own button, where that would change behaviour. I'll keep the mapping local and update the summary comment.

I still need to check whether _achouErroAdicionandoNaLista is reset before each grid save. If it isn't, a stale true could block later saves. A test should cover two cases. First, a failed apply with no validation error must persist nothing. Second, a clean apply must still save.